UI sound effects are referenced through several inconsistent identifier sets across windows: SoundManager.SE, SystemSe, SeType, SeId and ButtonSoundId. The same action can sound different from window to window. Back and cancel, confirm, page flips and failures should each play one consistent system sound everywhere. This file's record window item should play the shared cancel and decide sounds.

In this record window item, the back button calls PlaySe with SoundManager.SE.MenuButtonDecideSlide, and so does the transition from Viewer back to Normal. Switching into the Viewer state plays SoundManager.SE.MenuButtonDecide. So cancelling borrows a "decide slide" sound instead of a real cancel sound. Other windows use their own enums for the same intent, such as SystemSe.Cancel, SeType.Cancel and SeId.Cancel. That is the inconsistency to fix. I am moving every call site onto the single se_sys table: CANCEL for backing out, DECIDE for confirming. A local remap per window would only keep the sprawl.

Mapping by intent rather than by old name matters here. The Viewer→Normal return is a back-out, so it becomes CANCEL even though its old sound was a "decide" variant. Entering Viewer becomes DECIDE. The sibling record window's back handler gets the same CANCEL change. Other windows need the same treatment, and I still need to check that PlaySe accepts the se_sys values. A test should check that each of the three paths plays the expected se_sys id.